This connection accepts any rolled section as the beam, although the comment says "any built-up section or any rolled section". The check and the option tied to an I-shaped beam should accept only built-up or I-shaped beams. That way non-I rolled shapes are rejected, and the I-specific option does not show up for them.

Validation case 8 rejects the beam with error 73 unless MatchesShape(BeamSection, SectionShapes.Builtup, SectionShapes.Any) holds. Because SectionShapes.Any matches every section, error 73 probably never fires for a beam that exists in the database. The active-state check for case 12 has the same problem: it returns MatchesShape(BeamSection, SectionShapes.Any), so that option looks active for every section. Other connections are moving to a common SectionShapes.I category in place of S, GenericI and IShaped. I'll use I here too rather than list separate rolled families, so all connections agree on what "I-shaped" means. I'll leave the Builtup branch alone.

The comment above case 8 still says "any rolled section" and needs rewording. I also still need to check what the I category covers, for example whether it includes HP or M shapes. Tests should confirm that a channel or angle beam now returns 73, while W and built-up beams pass. They should also confirm that case 12 is active only for I beams.